On machines whose culture uses a comma as the decimal separator (German Windows, for example), float parameters with VType 25 that are not Type 1 show up wrong. The fault appears when the raw value already has a fractional part or exponent notation. The value stored in the command's TextPara and the text shown in the tbValue box come out with a dot instead of the local comma. This makes the display inconsistent with integer-derived values, which do get a comma, and it can break later parsing or comparisons. Fractional and exponent values should use the local decimal separator, just as whole-number values already do.

Each assignment to myCommand.TextPara and tbValue.Text is a ternary. When myValue contains "E", "e", "." or ",", the value is parsed with the invariant culture and formatted with ToString(). Otherwise it is formatted with ToString("0.0"). In the branch for a comma-decimal culture, the whole-number path correctly calls Replace(".", ","). The fractional/exponent path instead calls Replace(",", "."), apparently copied from the dot-culture branch above it. ToString() uses the current culture, so under a comma culture it already produces a comma, and that replace then turns it back into a dot. The result is "1.5" where "1,5" is wanted, while a whole value gives "3,0".

The smallest fix that matches how the code is built is to make the fractional path in the else branch do Replace(".", ","), mirroring its sibling. That is a no-op when the current culture already emitted a comma, and it still normalises to a comma if a dot comes through. I considered rewriting these ternaries to format with an explicit culture. These lines are duplicated in another dialog, though, and other code compares tbValue.Text as text against originalValue. So I'll keep the shape and fix the mismatched argument in both places in this file, and in the matching block in the other file that builds TextPara and tbValue from a list item.

Edge cases: exponent output such as "1E-05" has no separator and is unchanged. "0" from ToString() still falls through to the existing "0" check that follows. The check in the condition that only decides which format to use stays as it is. A test should run under a comma-decimal culture and feed "1.5", "1,5"-style input and an exponent value. It should assert that TextPara and tbValue.Text contain a comma and no dot, and that "2" becomes "2,0". It should also confirm that the dot-culture branch still yields dots.